The null and destroyed-object checks in LargeLabArea are written as explicit `(bool)` casts on Unity objects, such as the player's customize component and the entries in the overlapping-player list. The cast adds nothing and reads as noise. These checks should use the plain implicit-truthiness form, keep their current behaviour, and match the style used elsewhere.

LargeLabArea guards three Unity object references with `(bool)` casts. Two are the CharacterCustomize returned by GetPlayerCharacterCustomize, checked before SetAllowCustoms is called with this zone as the key. The third is each PlayerCharacter from characterTrigger.GetOverlappingPlayers, checked before its onPlayerCharacterKilled handler is removed. For a UnityEngine.Object, the explicit bool cast and the implicit conversion in a condition call the same operator. That operator returns false for both real nulls and destroyed objects. Dropping the cast therefore only changes how the code reads. I keep the implicit check and do not switch to `!= null` or `is null`. The `is null` pattern skips Unity's lifetime check, and that matters most in the teardown loop, where a player may already be destroyed while still sitting in the overlap list.

Nothing else in the logic moves. Event subscription and unsubscription and the allow or deny arguments to SetAllowCustoms stay exactly as they are. The same cleanup probably applies to other files with the same pattern, and they still need a look. A test should show that a destroyed player in the overlap list is still skipped during cleanup, and that customs get re-enabled when a player leaves.